Players can't browse the falls other people have shared for a level. There should be a way to open, from a level's entry in the menu, a list of that level's shared replays for a given time of day. By default the list shows the most recent first, with a toggle to sort by height instead. This lets players see and compare others' attempts. Separately, costumes are now reached through their own button on the main menu rather than through a tab inside the shop, and the menu tests need to follow that flow.

The menu tests drive the UI through scripted taps. Today the costume purchase test reaches costumes by tapping ShopButton and then CostumesTab. Costumes now have their own entry point, so that path becomes a single tap on CostumeButton before the same item and buy taps. The assertions about the worn head slot, the bug balance and ownership of listing 11 stay as they are.

The new coverage is a replay browser. I seed it with two uploads through ReplayServer.Upload, both for Thicket by day. One is at 120 ft and two days old, the other at 80 ft and one day old. Each is serialized with System.Text.Json and IncludeFields, because Replay is probably built around public fields. I choose the data so that date order and height order disagree, which means one ordering can't pass both checks by accident. Setting LevelsUnlocked to 2 makes the second level's entry reachable, so the test can tap OwieButton 2.

The test should pin down four things. The title reads "Thicket Day Owie Owies". The default order puts the newer 80' entry before the older 120' one. Tapping HeightSort reverses that, putting 120' first. The HeightSort control shows as selected, which the dump renders with parentheses. I use regex matches with (?s) so the order holds across lines. There is a short wait after each navigation in case the list fills asynchronously. Whether the replay server store is reset between tests still needs a look, since leftover uploads from other tests could change the list.